When a player finishes a level, the result stays on the device. It never reaches the server's ranking for that stage, and a friend who was beaten gets no message about it. If the request cannot succeed, for example because the player is not logged in yet, the result should not be lost. It should be kept and sent once the next login succeeds. This matters because stage rankings and friend rivalry only mean something if every finished battle is counted.

GameController's EndLevel banks coins and experience, saves SavedData and shows the result, but the server never learns the outcome. The server is getting a stage_result endpoint that takes stage, score, opponent (an id or -1) and win, and it sends the opponent a Win or Lose message when the opponent is a player. Connector is gaining PostStageResult, which hands the result to PendingDataController before sending and clears it on success. Login posts any leftover result before fetching the inbox. These tests should pin down the behaviour end to end, through a real GameController rather than by calling Connector directly.

I want a small helper that builds a GameController, steps the engine once, and sets currentStage, score and friendId. It also calls SavedData.AssignOpponent, which probably sets the tankIndex that GameController sends as the opponent, records one cup for the player, and calls LevelFinish. The first test makes alice friends with zed (900 on stage 3), logs her in, and wins stage 3 with 1200 against him. zed should then hold exactly one Lose message from alice for stage 3. GetRank(3) should answer "1 1", so she leads both the global and friend rankings. Nothing should be left under "stage_result".

The second test covers the failure path. Finishing stage 2 with 500 before logging in, against -1, should leave the result stored. After the login it should disappear, the server should record 500 for her on stage 2, and no message should go out because there is no player opponent. Waiting on the stored entry avoids timing races. The shared test setup also needs to clear messagesToDelete now that Login reads it.